Deleting a slice from a wrapped .NET list through `MpRemoveItems` is unreliable. The single contiguous removal is tied to a step of -1 instead of the ordinary forward step of 1. Slice deletion should remove exactly the requested items for every element type in the generated list wrappers.

Today `MpRemoveItems` checks `step == -1` and then calls `RemoveRange(start, length)`. The doc comments say start must already be the lowest index of the block. That only holds for a forward slice. A step of -1 probably arrives with start at the high end, so `RemoveRange` from there likely removes the wrong elements or runs past the end. A plain forward slice, the common case, never reaches the contiguous path and probably falls through to the general stepped branch. That branch still needs a look.

The fix is to test `step == 1`, the only step where start, length and a contiguous run match. A step of -1 then goes through the general branch. I am not trying to normalise negative steps here. The same pattern appears in many generated list wrappers (`CadObjectAttribute`, `Point2I`, `TriangularFacet` and others), so each condition and its summary needs the same edit. Tests should pin down that a step-1 slice removes exactly `length` items from `start`, and that a step-1 slice and a step-(-1) slice each leave the expected remaining items.